Pressing the home button twice while in an Aladdin game can send the leave request to the server twice. Leaving a joined game should reach the server exactly once, however many times the leave is triggered, and a repeated leave should not fail.

Today Aladdin_Client's leave path sets m_bLeaveGameBySelf and calls m_gameClient.Leave(). It clears m_bJoined only later, in OnLeft(). Until that callback arrives, a second Leave() still sees the client as joined and probably calls m_gameClient.Leave() again, so the server gets "leave game player1" twice. So I clear m_bJoined at the moment the player asks to leave, before calling m_gameClient.Leave(). The existing guard that returns early should then turn the second call into a no-op. I still need to check that this guard really tests m_bJoined. OnLeft() also reads m_gameClient.leaveReason directly. After a leave, m_gameClient may be null by the time the callback runs, so I fall back to a default LeaveGameReason when it is null.

The test in OnlineTests logs into the lobby and registers the Aladdin client on port 3207. It waits until the network is connected, then calls Leave() twice. It waits for the server to see "leave game player1" and asserts the count is exactly 1, not merely at least 1.